Enabling the Telvonex name service on a camera does not reliably leave it marked as enabled. When the camera's stored account registers the service, nothing marks the camera as enabled. When that account is rejected and root takes over, the root registration succeeds, but the follow-up write still uses the rejected account. Disabling has the same fault on its fallback path. As a result, the "Enabled" setting does not match what was actually registered. After enable or disable, the camera should report the state that was applied, whichever account did the work.

Today, EnableTelvonexNS first calls telvonexNSClient.RegisterAsync with telvonexDevice, which carries the camera's stored credentials. If that succeeds, the method returns straight away and never writes the Enabled parameter. If it throws a VapixException, the method builds a new device with DefaultCredentials.TelvonexUserName and the camera's own password, and registers with that. It then calls paramClient.SetParametersAsync with telvonexDevice, which still holds the stored account that was just rejected. The disable path works the same way: on an exception it unregisters with a root device, then writes Enabled No with the stored credentials. So on the direct enable path the flag is never set. On both fallback paths the write goes out under an account the camera probably no longer accepts, so it likely fails or never lands.

The cause is that the fallback device lives in a separate local, while the parameter write always reads telvonexDevice. My fix is to reassign telvonexDevice to the root device in both fallbacks, so the later write automatically uses whichever account performed the register or unregister. On the direct enable path I add the same SetParametersAsync call before the return. I could instead pass the fallback local into a second write, but then each path would carry its own write call. Keeping one variable that always names "the account that succeeded" is simpler, and the existing write at the end stays as it is.

The writes still pass CancellationToken.None, so cancelling does not stop them, and I keep that. If the root attempt also fails, its exception propagates and no write happens, which matches the existing comments. An exception that is not a VapixException still skips the fallback entirely. The comments describing which credentials the write uses need updating so they no longer say "stored credentials".

A test should cover three cases. First, a camera whose own admin account works ends up reported as enabled after the direct path. Second, a camera whose stored user is gone falls back to root and then reads as enabled when queried as root. Third, disabling that same camera through the fallback leaves it reading as disabled under root.